Device detection picks the client type by matching a device's module id against CDIModuleIds names. Those names no longer describe the devices: 24, 25 and 27 are DataManager heat counter, steam counter and batch controller units, and 38 and 47 are recorders. The matching should use names that say which device each id is, so the mapping can be read and kept in step with the rest of the detection code.

In this detection switch, module ids 24, 25 and 27 create a DataManagerDeviceInfo, and 38 and 47 create a RecorderDeviceInfo. The case labels are CONFIGPROGRESSBOX, TESTER, MULTITEMPPROGRESSBOX_ECUSB, MASTER_V2 and MOBILERESEARCH_ECUSB. Only the trailing comments on 38 and 47 say what the devices are, and those on 24, 25 and 27 give just the id numbers, so a reader cannot tell that these cases hold the same devices as the DataManager compact client mapping or the RSxx recorder branch elsewhere. The enum members are being renamed across the project, so these labels have to change with them or the file stops compiling.

I will use Heatcounter, Steamcounter and Batchcontroller for 24, 25 and 27, the same names the DataManager mapping uses, and EcographT_RSG35 and MemographM_RSG45 for the recorders, matching the RSxx case. This is a rename only. Which DeviceInfo class each id produces stays the same. The comments on 38 and 47 still pair "MemographM" with 38 and "Ecograph T" with 47, which is the reverse of the new names, and that pairing needs a look. A test should check that ids 24, 25 and 27 still yield DataManagerDeviceInfo and that 38 and 47 still yield RecorderDeviceInfo.